The static analytics helper in CyveTix.Helpers can only report exceptions, so the rest of the app has no simple way to start analytics or record anything else. Shared code should be able to initialize analytics with per-platform keys and the app name and version, describe the connected Synergy or EOL server, register the company and user, and send timing data. Each call should do nothing when no analytics service is available.

At the moment the helper wraps a static Service and forwards SendException to it through a null-conditional call, so reporting quietly does nothing when no platform service is registered. Everything else callers need — startup with the iOS, Android and UWP analytics IDs, server context for Synergy and EOL setups, company and user/division identity, and timing events both generic and per API call — has no static entry point, so callers would have to resolve the service themselves and handle null each time. I'm adding thin static forwarders for each of these, built exactly like SendException: same parameters passed straight through, guarded with Service?. That keeps one pattern and one null check per call and avoids spreading service lookups across the codebase.

This needs the service interface to declare Initialize, SetupSynergyServer, SetupEOLServer, RegisterCompany, SendTiming, SendTimingAPI and SetUserId, and each platform implementation to provide them; those other files still need a look and will change too. Several values are strings where numbers or booleans might be expected (wifi, secure, the response times), which I'm leaving as the interface defines them. Tests should pin down that each forwarder passes its arguments through unchanged to a fake service, and that every call is a no-op, not an exception, when Service is null.